The row count for _eProjektUcastnikAgenda records comes back wrong, or fails, whenever the filter expression itself produces SQL parameters. The count should use exactly the same filter and parameter values as the generated WHERE clause, so it matches the rows the filter actually selects.

The count method builds sqlParams from the caller's dictionary. It then passes that object by ref into CYVETOExpressionVisitorForLoadToList.GetSQLWhere, and gets back the where string. So the visitor can add to sqlParams the parameters that its generated WHERE clause refers to. The final call to GetResultRowCountFromDataStoreViaSelectCountParametr, however, ignores sqlParams. It builds a fresh parameter set from the original dictionary. Any parameter the visitor added is therefore missing when the count query runs against that where text, so the query probably errors or binds the wrong values.

The fix is to pass sqlParams itself, the object the visitor just filled. Building the set a second time only throws that work away. If parameters is null, the same helper already produced sqlParams from null, so that path stays consistent. Sibling methods in this class that follow the same pattern probably deserve a look. A test should count with an expression that compares against a value, such as a property equal to a constant, with parameters null. It should check that the count equals the number of matching rows.